On the cascade condenser screen, choosing parallel or series units gives wrong ratings. Two units in parallel should rate like one unit carrying half the load, but they do not. The unit count seems to be applied to the wrong connection mode. This needs fixing so multi-unit ratings can be trusted.

In the calculation library, UnitNum1 and UnitNum2 both start at 1, and then the unit count is assigned by connection mode. For Series, Inputs.UnitConnectNumber goes into UnitNum2, and for parallel it goes into UnitNum1. The comment says the same thing. But the first unit argument is nseries and the second is nparall, so the assignment is backwards. A parallel pair gets calculated as two units in series. The fix is to swap the two assignments and correct the comment. Leaving both at 1 for the side not multiplied stays the same. I should probably also check other callers that build UnitNum1 and UnitNum2, in case they share the same mix-up.

For the test, I'll drive FormCascadeCondenser. I rate one unit at a load of 30 and read clmMargin. Then I set the load to 60, choose Parallel with two units, and rate again. The margin should match within 0.5, which pins the parallel-equals-half-load behaviour.